Test method names in the timeline and GUI test classes carry ordinal prefixes like T1_, T2_ and G1_ through G14_. These numbers say nothing about behaviour and clutter test reports. Names should just describe the behaviour each test checks.

In this timeline test class, the two [Fact] methods are named T1_PlayAnimation_PlaysTheNamedTimelineToItsEndPose and T2_EventClip_InvokesItsStoredEventWhenPlaybackReachesIt. The rest of each name already describes the behaviour under test. The numeric prefix works like a checklist index. It adds noise to runner output, and it goes stale once tests are added or moved. The GUI test classes use the same scheme with G1 to G14, so I am renaming them all at once to keep the suite consistent.

The fix is to drop only the prefix. I am keeping the descriptive remainder as it is and leaving the test bodies alone, because this is a naming cleanup, not a change in behaviour. I considered replacing the prefixes with a trait or category. That adds machinery nobody has asked for. One thing I still need to check is whether any filter, CI script or doc selects tests by these prefixed names, because those references would break. No new test is needed. The existing ones just have to be discovered and pass under their new names.